The event logger service and the client proxy disagree about which message means what. The proxy sends its own events with the code the service uses for pushing events out, so those events are dropped instead of being logged and broadcast. Anything that calls the proxy's history decoding re-sends the hub's history back to it. Both sides should share one set of message names, so that a client's event is logged and echoed to every client. The service should reply to history requests in a form the proxy understands.

The service reads the telegram's third header field and casts it to EventLoggerMessageType. Two cases are handled: adding an event goes to OnAddEvent, and a history request goes to OnRequestHistory. Every other type falls through and is dropped. The service itself sends three kinds of message: a history reply carrying app.EventLogger.History, a push for each new report, and a periodic keep-alive. Its code uses the old upper-case member names. On the proxy side, outgoing events go out under the "new event" code, which is the code the service uses for pushes, not for adds. So the service's switch never sees them. The proxy's DecodeHistory also feeds received history back through AddEvent, which would send it all back to the hub.

I am settling the enum on one naming: AddEvent, RequestHistory, History, NewEvent and KeepAlive. The service switch and its three senders move to those names. The proxy sends with AddEvent and raises received history locally through OnEventReceived. I could keep the old names as aliases, but two names for each code is how the proxy picked the wrong one, so I drop them. The codes travel as plain integers, so sender and receiver have to agree on the values.

Other message types should still be dropped. The new Error type also needs handling in the proxy's accept filter. A test should pin the round trip: a client event arrives as AddEvent, is logged, and comes back as NewEvent. A history request should get a History reply that decodes, and the proxy should raise those entries without resending them.